The device-model help panels inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace name the EDD Font type in ways that don't reliably resolve. Some write it as EDDDataTypes.Font. Others write it as BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. Because the enclosing namespace has its own BrinoLin segment, the compiler can bind these names to the wrong place. That can break the build or leave it one unrelated declaration away from breaking. Every Font reference in these panels should always mean the Font from the BrinoLin extension library. The panels must look exactly the same as before.

Each panel builds its wizard help as a sequence of StringMenuListItem entries. Each entry pairs a LocalizedString with a Font and a link to a parameter such as "Parameters.HO_Tag_1", "Parameters.HO_LongTag_1" or "Parameters.STDCO_LoopCurrentMode_1". The title line uses Font(true, false, true, 100d, Black, Empty). The explanation and the "\n*    *    *" separator lines use Font(false, false, false, ...). In this file each Font is written as EDDDataTypes.Font. In sibling panels it is written as BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font.

The root cause is C# name lookup. Code inside namespace ZenbeFen.Components.BrinoLin.DeviceModel searches the enclosing namespaces before the global one. A leading BrinoLin therefore finds ZenbeFen.Components.BrinoLin first, and the compiler looks for Extension beneath it, which is the wrong tree. The short EDDDataTypes.Font form has the same weakness. It depends on which using directives are in effect and on nothing named EDDDataTypes appearing in any enclosing namespace. The names EDDDataTypes namespace and EDDDataTypes class repeating inside one another make this easier to get wrong. I probably can't rule out the bad binding from reading one file, and it can change whenever someone adds a type elsewhere. So I want a spelling that cannot be captured.

My fix is to write every Font construction as global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. The global:: qualifier forces lookup to start at the root namespace, so the enclosing BrinoLin segment no longer matters, and the reference doesn't depend on any using directive. I considered two other approaches. A per-file using alias would add a directive to every panel and still rests on how the alias target resolves. Renaming the ZenbeFen.Components.BrinoLin namespace would ripple through far more code than this problem justifies. Qualifying the name in place keeps every panel self-contained and uniform.

The change to each call must be purely lexical. The constructor arguments stay exactly as they are, including the bold/italic/underline flags, the 100d size (100, 100.000 and ((double)(100)) in sibling panels), Color.Black and Color.Empty. The surrounding true flag and the parameter-name arrays stay as well, so item order and linkage are unaffected. The other names, StringMenuListItem, LocalizedString and MenuListItem, resolve fine today and I'm not touching them. System.Drawing.Color is also unqualified. It is probably fine, but whether anything under ZenbeFen could shadow System still needs a look.

I need to apply the same change in every panel that constructs this Font. That includes the status-signal, diagnostic-behaviour, configuration, time-format and element-to-output lists, plus any others in the project. A search for both the EDDDataTypes.Font and the BrinoLin.Extension forms without global:: should find any remaining ones. If one is missed, the project still compiles only by luck.

For verification, the main check is that the device-model project builds cleanly with no CS0234 or CS0246 errors on these references. A behavioural test should build each affected list and confirm that the counts, texts, Font flags and sizes, and parameter references are unchanged. For example, the title of the short-tag panel should still be bold and underlined, and its separator line should still point at "Parameters.HO_Tag_1". It is also worth adding a guard that fails if a new panel reintroduces the relative BrinoLin.Extension spelling.